The business-object classes derived from BusinessObject, including the agenda picker, call shared base helpers whose names (djy, lxg, djz, lxh) say nothing about what they do. One name, djy, even covers two unrelated jobs. This makes load, save, delete, lock handling and inner-object editing hard to follow and review. The helpers should have descriptive names, with no change in behaviour.

Today AgendaPicker.LoadRecord calls base.LoadRecord and then djy(as_Id, this). Save calls base.Save and then lxg(this). The delete path ends by returning djz(as_Id, this). ShowEditForm calls lxh() whether or not the dialog returns OK. EditAsInnerObject sets InnerObjectDataRow from djy(new object[]{this}) before it calls ShowEditForm. From how they are used, djy is an overload pair: one form loads the object by id and the other builds a data row. lxg saves, djz deletes, and lxh releases the edit lock. I want names that say this: LoadObject and CreateDataRow for the two djy uses, then SaveObject, DeleteObject and ReleaseLock.

I am renaming the helpers on the base class rather than adding readable wrappers in each subclass. Wrappers would copy the same code into every object and leave the opaque names in place. A rename means every caller must move together. SalesReport, AgendaObject and DocumentAddressReport need the same edits, and probably other subclasses and the base declarations do too, which I still need to check. Nothing else should change: the order of calls, the early false returns and the unconditional lock release. Tests should check four things. A failed load or save returns false. Cancelling the edit dialog still releases the lock. InnerObjectDataRow is set before the form opens. The project builds with no remaining references to the old names.